The design-time factory test in MigrationTests is hard to follow. One variable named `src` first holds the repository root and is then reassigned to the `src` folder. The DbMigrator settings file is then reached by stepping back up with "..". Please make the test say plainly which directory is which, while it still checks the same connection string and `Signature` property. The goal is that readers can see at a glance where the settings come from.

Today the test starts a `DirectoryInfo` at `AppContext.BaseDirectory` and walks up parents until it finds a `src` folder holding the EntityFrameworkCore csproj. It then overwrites that same `src` variable with a new `DirectoryInfo` for the `src` subfolder and sets the current directory there before calling `adminpanelDbContextFactory().CreateDbContext`. Afterwards it builds the expected configuration from `src.FullName`, "..", and the DbMigrator's appsettings.json. So the name `src` means the root during the loop and `src` afterwards, and the migrator path is expressed relative to the wrong anchor. Nothing is functionally broken as far as I can tell. It is a clarity problem.

I'll call the walked-up directory `root` and keep it. I'll make `src` a plain string path under `root`, since it is only used to set the current directory. The DbMigrator appsettings.json path then hangs directly off `root.FullName` with no "..". I'm not adding a second `DirectoryInfo` or normalising the ".." path, because removing the indirection is simpler. The loop condition, the try/finally that restores the working directory, and both assertions stay as they are. The test should still pin down that the factory's connection string equals DbMigrator's "Default" connection string, and that the `IdentityUser` `Signature` property is mapped.